Three helper methods in BlockLineHelper have opaque names that say nothing about their purpose: one writes an else block for an if/else chain, one classifies the character after an operator, and one drops a block header and its braces. Anyone reading the call sites in the statement conversion and rewrite code has to open each helper and read its body to follow the logic. They should have descriptive names, and every caller should keep behaving exactly as it does now.

The three helpers are _g519, _g520 and _g524. Their doc comments already describe them well. _g519 appends an else and an opening brace, marks the following if/else sequence, and adds a commented closing-brace marker, using a LastLineOfIfElseSequenceDelegate to find where the sequence ends. _g520 reports through two out flags whether the character after an operator starts an identifier or is something else. _g524 removes the line at lineIndex, removes its braces when no else follows, and re-indents the body to the header's indentation. I'll name them AppendElseBlock, ClassifyCharAfterOperator and RemoveBlockHeader. I'm only renaming, not changing signatures or folding any of them into its callers, so that the rename can't alter behaviour. That includes the documented quirk where an operator followed only by spaces makes ClassifyCharAfterOperator throw on [0].

The call sites have to be updated with it. StatementRewrites calls BlockLineHelper._g519 directly. StatementConversion calls ControlStatements._g519, which probably resolves to this same method through an alias or a forwarding member. I still need to check that, and to search the project for any remaining references to _g520 and _g524. Compiling is the main check that nothing was missed. The existing conversion tests that cover else-if chains and brace removal should pass unchanged, which confirms the output is byte-for-byte the same.